On the GA form, Save & Continue moves on to the next screen even when saving the customer info throws an exception. The error is only logged, so the user loses their input without noticing. A failed save should keep the user on the form. Also, the form marks the GA state row as incomplete based on characters taken from the control's name, so renaming the control would quietly flag the wrong state.

In cmdJALVOTIXSaveandContinue_Click, the handler calls VerifyAndSaveCustomerInfo and navigates only if blnErrFlag is false. Inside the save, the catch block calls BraneNo.JALVOTIXStoreException and does nothing more. The old comments say ValidateInputs always clears the flag. So a failed save leaves blnErrFlag false and the user is sent onward. The fix is to set blnErrFlag = true in that catch, which makes the existing check in the click handler stop navigation. I set the flag where the failure happens and leave the handler alone, because the handler already branches on that flag. The assignment has to come after ValidateInputs clears the flag. I still need to confirm that ordering, since it depends on where ValidateInputs is called relative to the try block. A test should force the save to throw and check that Save & Continue does not navigate, and also check that a successful save still navigates.

In the form setup, the update to ind_label_state uses this.Name.Substring(5, 2), so the state depends on the control's name. This class lives in the GA namespace, so I hard-code 'GA' and keep the shorter comment saying the flag is set to '0' only on the forms path of Save & Continue. A test should confirm that the GA row is set to '1' on load whatever the control is named.